In the ContWinTests plot test, the check that the range's last node has its value drawn to its right and above it is a separate guarded statement sitting before the color-specific assertions. The monochrome and color expectations are split awkwardly. The test should read as one branch per mode, with the label check belonging clearly to the monochrome case.

Right now the test renders the page with Plot(dialog) and builds the `at` helper, which maps plot coordinates to page pixels. It then makes a standalone `if (!color)` assertion: somewhere in a small grid of sample points offset from (3, 2), there must be a non-white pixel, which shows the last node's value label. After that comes an `if (color)` block that checks the colors line in `lines[13]` and expects Blue at (2, 1) and Red at (1, 1) and at (2.6, 1). The two conditions are complementary, yet they sit apart, so the label check looks like a global precondition rather than a monochrome-only expectation.

I'll move that assertion, together with its comment, into an `else` branch of the existing `if (color)` block. The sampled ranges, offsets and the `IsWhite` predicate stay exactly as they are, so the test checks the same things in each mode. No other code depends on this, and the color-mode assertions are untouched. I'm choosing an `else` over flipping the order of the two blocks because it makes the exclusivity explicit and keeps each mode's expectations in one place.